The Bluetooth inventory breaks when the app runs on a non-Windows runtime, because it still calls into Windows-only device APIs. It should return whatever adapter and device information it can gather there and skip the Windows-specific enrichment, not throw. This belongs to broader work to let the app run outside Windows.

Today, once an adapter has an InstanceId, the inventory calls CfgMgr.Locate and then fills Device, RawProperties and the name from the configuration-manager node. When LmpVersion is still null it calls RadioInfo.Fill, and AttachFunctions walks each device to attach its function node. CfgMgr and RadioInfo are probably thin wrappers over Windows native APIs, so on any other OS they fail at the P/Invoke, or the platform analyzer flags them. The fix I want is to gate each of those three entry points with OperatingSystem.IsWindows(). That matches how the other Windows-only paths in this effort are handled, and the analyzer recognises that guard.

I'm not wrapping the calls in try/catch. A catch would hide real failures on Windows, and it would not quiet the analyzer either. When the guard is false, Device stays unset and Name keeps whatever it already had. LmpVersion stays null unless an earlier step set it, and devices go back without functions attached. A test should check that on non-Windows the inventory completes and returns the base entries. It should also check that on Windows the enriched fields are still filled in as before.